The list control's print setup has fallen out of step with the page-settings type it uses, and it no longer compiles against that type's current members. Copying caller-supplied page settings and checking whether a paper kind is known both have to work again, so that print preview and printing keep their current behaviour.

The print setup in C1.Win.C1List has two paths. When srcPageSettings is non-null and its PrinterSettings.IsValid is true, it copies those settings into crizPageSettings. Otherwise it derives paper size and margins itself and falls back to PaperKind.Custom, with explicit margins in hundredths of an inch, whenever the kind is Custom or C1PageSettings.PaperByKind returns null for it. The page-settings type now probably exposes these operations as FromPageSettings and GetPaperSizeInfo, so the old calls to AssignFrom and PaperByKind no longer resolve.

I'm swapping in the new names only and leaving the valid-printer check, the Custom test and the margin handling as they are. A local wrapper that keeps the old names would just hide the out-of-date calls. I still need to confirm that GetPaperSizeInfo returns null for an unknown kind the way PaperByKind did, because the fallback depends on that null check. Other callers in the project probably need the same rename. A test should check that a known kind such as Letter keeps its kind and an unknown kind becomes Custom.